Several tree item kinds report misleading types through ItemType. Broker, environment and farm nodes claim to be connections when they are not, while the XenDesktop site, which is the actual connection, does not. Other kinds have inconsistent casing or vague names. Each node should report a type whose name matches what it really is, so code that switches on ItemType reads correctly.

Right now the XD broker, environment and farm models return FolderItemType.XDBrokerConnection, XDEnvironmentConnection and XDFarmConnection. The site model returns XDSite, even though it holds Url and AccountName and is the node that actually connects. Elsewhere the names drift too: Basic for a plain folder, RdpTerminal for an RDP connection, Hypervisor and LinuxDCRoot for folder models, and an AWSFolder/AWSConnection casing that differs from the model class names. I want the names to say what the node is. So the broker, environment and farm drop the suffix, the site becomes XDSiteConnection, and the rest become Folder, RdpConnection, HypervisorFolder, LinuxDCFolder, AwsFolder and AwsConnection. A compatibility alias would keep the confusion alive, so I'll rename the members outright.

The FolderItemType enum has to be renamed to match. Every switch or comparison on the old members must be updated, and the compiler will find those. Doc comments that still say "Basic" or "AWSFolder" should follow. Persisted or serialized ItemType values need a look, because string names change and integer values must not shift. A test should check that each model reports its new type.